When a storage operation fails with an exception, the stack trace goes into the log as an ordinary error. In this storage code, as in the task, queue and service code, that makes it hard to tell caught exceptions apart from other error messages. Anyone reading or filtering the log has to guess which entries carry a full exception dump. Caught exceptions should be logged under their own exception category, consistently across the code base. How each operation recovers and what it returns should not change.

Each catch block in this storage class writes Ex.ToString() through DalteVik.Helper.EagleLog.Write with LogEntryType.Error. That covers several cases. In one, errors are swallowed and callers get the entries gathered before the failure. Another is a void method that just logs. Two return false, and one of those is the upload path, where any exception other than the ignored WebExceptions ends up in the catch and entries already uploaded stay as they are. The last deletes both temporary files and clears the result. In every case the log entry looks like any other error, so the exception dump cannot be picked out by its type.

The fix is to pass LogEntryType.Exception in these calls and leave the rest of each catch alone. I considered prefixing the message text instead, but a type lets the logger and any readers filter on the category without parsing the text. I need to confirm that EagleLog.LogEntryType has an Exception member, and check how EagleLog.Write handles it. It probably needs to go to the same sink as Error so that no entries disappear. The same substitution has to happen in the task runners, the queue receiver, the task service's unhandled-exception handlers and the other storage class, so the category means the same thing everywhere.

Return values, partial results and temp-file cleanup must stay exactly as they are. A test should force a failure in each operation and assert two things: the logged entry's type is Exception and the message still holds the exception text, and the method still returns false or the partial result, with the temporary files removed in the cleanup path.